Several data-access classes pass the company-database selector to `OpenRecordset` and `Execute` under names that differ from the standard member of `CLE__APP.DBTIPO`. Some use `DBAZIENDA`, others `define_db`. Every such call should name the company database the same way the framework expects. That keeps the classes building cleanly and sends their queries to the company database.

In this file, three queries pass `CLE__APP.DBTIPO.DBAZIENDA` to `OpenRecordset`. One loads the TTGEGNNP headers for the instid into the dataset, with the blank `xx_` columns. One reads the TTOLTOMO serial row before qualifying the order query. The third fills `dttTmp` with the order lines sorted by `mn_tipork`, `mn_anno`, `mn_serie` and `mn_numord`. The rest of the class uses `DBAZIENDA` in its `Execute` calls, the `SELECT *` read of TTGEGNNP ordered by `fd_anno`, `fd_serie` and `fd_numdoc`, and the `Sum(fd_totdoc)` read. CLDCPCONP uses `define_db`, and CLD__MENU uses `DBAZIENDA` too. The member the framework recognises for the company database is probably `DBAZI`, so these other spellings either fail to resolve or are out of line with the rest of the code. I still need to confirm which against the enum itself.

I could add a `DBAZIENDA` alias to the enum, but that leaves two names for one database and invites the drift again. Pointing every call at `DBAZI` is simpler. Only the selector argument changes; the SQL strings, table names and the `Nothing` arguments stay the same. The fix is not complete until a project-wide search finds no remaining `DBAZIENDA` or `define_db`, including files I haven't opened yet. A test should show that the project builds. It should also show that loading TTGEGNNP, the TTOLTOMO lookup and the order-line query still return the same rows from the company database.